The scan result page cannot be driven or checked by the automated UI tests. Several of its tappable images and layouts carry no text: the back arrow, the store selector, the "prefer" and "don't prefer" check images, the score lock and the voice input icon. A test therefore has no name by which to tap them or to assert that they are there. The product's name is also missing from the details section, next to the brand and section values. The tests should be able to tap these controls and see whether the lock is present, and people should see which product they scanned.

SuccessfullScanResultView builds its whole UI in code. Most of its interactive elements are images or StackLayouts with tap gestures: backImage, storeSelector, checkImage, dontCheckImage, vScoreLock and speechImage. None of them has a Text, so the test harness has nothing to match a "tap X" or a screen assertion against. The new scan tests look for "#Lock" in the rendered screen, which suggests the harness prints StyleId with a hash prefix. That lets a test tell a locked result (no account) from an unlocked one. Probably the harness can tap by that id as well.

StyleId is the right handle here. It does not change layout or appearance, it already exists on every element, and it needs no automation-specific properties. Making these controls into buttons with labels would change how the page looks. AutomationId is another option, but how the harness dumps the screen still needs a look. Since the tests were written against StyleId-style tags, I will use short, readable ids: "Back", "Store", "Prefer", "DontPrefer", "Lock", "Voice". For the two check images I only add the id to the existing initializer. Their HeightRequest values of 35 and 29 stay as they are.

The details grid lists caption/value rows, with section in the last one. The product name belongs there too. I add one more Auto row at index 4, with the same CaptionLabel helper ("product") and a value label in column 2. The value label uses the ProductDataLabel style at FontSize 16 and is bound to "Product". I still need to check that SuccessfulScanResultVM exposes a Product property. If it does not, it has to be added and filled from the scan response. I also need to confirm that row index 4 matches the existing row count.

The tests should pin down a few things. A known scan shows its product name, brand, section, score and grade, with no "#Lock". An anonymous scan shows "#Lock" and hides the score. The prefer and don't-prefer images, the store selector, back and voice can all be tapped by name.